Moving a document by dragging it onto another node in the review tree often picks up the wrong document, or fails, whenever the folder is not the first in the collection. Drag-and-drop should move exactly the dragged document to the chosen target. Separately, the "don't show again" dialog shown before rotating many pages is never released after use.

In the drag-drop handler I look up the source and destination through `XDocInfo.ParentFolder.DocInfos.get_ItemByIndex`, but I pass `GlobalIndex`. That collection belongs to a single folder, so it probably wants the position within that folder. A global position only matches the folder position when the folder begins at zero. In any other folder it selects the wrong item, or runs past the end of the folder's list. The node already exposes `XDocInfo.IndexInFolder`, so I use that for both lookups. I leave `ScrollToNode(srcDocInfo.GlobalIndex)` as it is, because the tree is addressed globally. I could call the tree by global index instead, but `MoveDocument` takes DocInfo objects, so getting them from the folder is the simpler path.

A test should drag the first document of a later folder onto another document and check that the right item moves. It should also cover the first folder and the last item. In the rotation warning, `dlg` is never disposed. I dispose it right after `ShowNotAgain` returns. The ref checkbox value is already copied by then, so the inverse-store logic that follows still works.